Clean up the redundant casts around our object-lookup and spawning helpers. Across the main game panel, the mission panel, stage selection, several weapon launchers and bullets, and the activity item UI, the code wraps results in `(GameObject)` or `as GameObject`, even where the call already yields a GameObject. In one place it also casts both sides of a GameObject comparison to UnityEngine.Object. These casts are noise. They suggest the helpers return something looser than they do, and they make readers wonder whether a null from `as` is being relied on. The code should read plainly and behave exactly as it does now.

In `GSPanelMain` almost every child lookup goes through `GenericHelper.FindChildByName`, and the results are cast in two different styles. Some use a C-style `(GameObject)` cast, like `person`, `heart`, `mission`, `frame`, `mileage`, the effect objects and the boss hints. Others use `as GameObject`, like the four buttons and `playerEffect`. The helper's result is already a GameObject, so neither form does anything. The mixture is still misleading. An `as` hints that the author expected a possible type mismatch to come back as null, and an explicit cast hints that a conversion is needed. I want each call to read as what it is: a lookup that returns a GameObject.

The same pattern shows up in other files. The launchers and bullets (`Missile`, `MissileLauncher`, `Lightning`, `LightningLauncher`, `ImpulseWave`, `ImpulseWaveLaunch`, `ImpactEarthLauncher`, `ProjectileLauncher`) all write `Spawner.Spawn(...) as GameObject`. `UIItemActivity.ShowContent` does the same with `NGUITools.AddChild`. `GSPanelMission` mixes both cast styles around `FindChildByName`, just like the main panel. I'm fixing all of these together so the codebase uses one idiom, rather than leaving half the call sites in the old style. Before I drop each cast, I'll confirm that the declared return types of `FindChildByName`, `Spawner.Spawn` and the `AddChild` overload are really GameObject. Assigning the result to a GameObject variable without a cast will only compile if they are, so the compiler enforces this.

`StateStage` needs more thought. Its `FindIndex` lambda casts both `go.transform.parent.gameObject` and `item` to `UnityEngine.Object` before comparing them. GameObject inherits UnityEngine.Object's overloaded `==`. Comparing two GameObjects directly therefore binds to the same operator, including Unity's handling of destroyed objects. The casts change nothing about which comparison runs, so I can remove them without altering the stage index calculation. That calculation still adds one to the found index and then adds the map offset.

I'm not adding a typed wrapper or a generic overload of the helpers. The helpers already return the right type, so a new API would only add surface area to fix a problem that exists at the call sites. I'm also keeping the local variables typed as GameObject rather than switching to `var`. That keeps the type visible to anyone reading, which was the only real value the casts had.

On edge cases, null behaviour is what could matter. When the source and target types match, `as` and an explicit cast both pass a null through as null, and neither throws. So the existing guards keep working as they do now: `if(mission)`, `if(frame)`, `if(eff)` and `null != BossHint`. They also keep Unity's "destroyed object looks null" semantics, because no cast ever changed the reference. The unguarded paths also behave as before. `person`, `heart`, the buttons and the spawned bullets are dereferenced straight away, and they would throw on a missing child both before and after this cleanup.

There is no logic to test, so the main check is that the project still compiles everywhere these helpers are used. After that, a quick pass in the game should show that nothing regressed. The main panel should find its buttons and shield counter. The boss hint and frenzy panels should toggle. The mission panel should open and close. Each launcher should still spawn and configure its projectile. Picking a stage group should select the same stage number as before. If there are automated tests around stage ID computation, they should keep passing with the same expected values.